In the gym timer coroutine, the local variable that holds the stored open time for the selected world type is named `temp`. That name says nothing about what it holds, so the countdown logic and its comment are harder to follow. The variable should get a name that states it holds the open time. Behaviour must not change.

CountSecond waits one second, then picks one of gameManagerRef.worldGymOpenTime, boxingGymOpenTime or swimmingPoolTime based on worldType (1, 2 or 3). It converts the chosen value with System.Convert.ToInt64 into a local long called temp. It then passes that to DateTime.FromBinary to get finishTime and subtracts DateTime.Now. The name temp hides what the value is, so I am renaming it to openTime. That matches the fields it is read from and the existing comment, which already calls the stored value the open time. I am not introducing a helper or a switch over worldType. This is a naming-only cleanup, and restructuring the branches would widen the change.

The comment that mentions the variable by name has to say openTime too, including its note that the value stays 0 for an unknown worldType. Nothing else in this method refers to it. Because this is a pure rename, no test should change. The existing behaviour still holds: a zero open time still yields FromBinary(0), and the hours display still uses the Hours component only.